When the promo server sends a shorter icon or insert list than before, the remembered show position can point past the end of the new ready list. The show event and URL opening then fail or report the wrong item. After a refresh, the shown item should be a valid one, the first one in the icon case.

Today the ready-list refresh rebuilds iconReadyList and insertReadyList but leaves IconShowIndex and InsertShowIndex untouched. ShowIconEvent, ShowInsertEvent, OpenIconUrl and OpenInsertUrl all index the data lists directly through iconReadyList[IconShowIndex] and insertReadyList[InsertShowIndex]. If the previous list was longer and the index had moved forward, that lookup can overrun the new ready list. My fix is to reassign the public index from iconShowIndex and insertShowIndex at the end of each refresh. Those are probably values kept in step with the rebuild, though I still need to check how they are computed. I also want the show and open paths to read through GetIconData and GetInsertData, so there is one lookup path and not four copies of the raw indexing.

Pulling req.texture into a local before it is stored is not only a tidy-up, since each read of req.texture makes a new Texture2D. For the test, I call FreshIcon so the icon index moves to the second item, then serve a single-icon list. The test should check that the first icon is shown and that nothing throws.